Starting a process as another user fails or misbehaves on 64-bit Windows. The P/Invoke declaration for CreateProcessWithLogonW declares the DWORD and pointer parameters, and the return value, with the wrong widths, so the arguments reach the API corrupted. Success and failure are also misread. A second problem affects both launch paths: the executable path is not quoted on the command line, so a path containing spaces is split and the wrong program may be run. Launching as another user has to work on any bitness and for install paths that contain spaces.

Today CreateProcessWithLogonW is declared with C# long for dwLogonFlags, lpApplicationName, dwCreationFlags and lpEnvironment, and long for the return value. The native signature uses DWORDs (32-bit), pointers and a BOOL. A C# long is always 64-bit, so the marshalled stack or register layout does not match the API. On x86 every parameter after dwLogonFlags shifts. On x64 the upper halves are garbage. The call then either fails strangely or gets its flags wrong, and reading a BOOL through a long return makes the check `success == 0` unreliable. The LOGON_WITH_PROFILE and CREATE_DEFAULT_ERROR_MODE constants are also typed long, so they must become int to fit the DWORD parameters.

My fix is to make the signature exact rather than cast at the call site. The flags become int. lpApplicationName becomes string, and I pass null so that the module comes from the command line, as it does now with 0. lpEnvironment becomes IntPtr, with IntPtr.Zero passed. The return type becomes bool, so the check becomes `!success`, and the existing GetLastWin32Error handling, including the 1326 case, stays as it is. The same width fix is happening in the LSA declarations elsewhere, so the wrapper types are consistent.

The second issue is quoting. In the CreateProcessWithLogonW branch the command line is built as process followed by the arguments, and with no arguments it is just process. Because lpApplicationName is null, Windows parses the first token to find the executable, so "C:\Program Files\..." resolves to "C:\Program". I wrap process in double quotes in both cases. The CreateProcessAsUser branch builds appCmd from ownExecName. The executable itself is passed separately as `process` there, but argv[0] should still be quoted for the child's own parsing, so I quote it too. A path that already contains quotes would end up double-quoted. I don't expect callers to pass one, but it is probably worth checking.

Tests should cover a few things. Launching as another user should work with an executable under a path containing spaces, both with and without arguments, in both 32-bit and 64-bit processes. A bad password must still surface error 1326 instead of appearing to succeed.